A glimpse record of type Match whose match record is null writes nothing for the body, yet reading always expects a match body for that type. The stream then can't be read back, or later fields get misaligned. Such records should round-trip cleanly. Reusing an instance for a second Read should not carry stale sub-records over from the earlier read.

Today Write switches on the record type. For Details it already writes an empty GlimpseDetailsRecord when _detailsRecord is null. For Match it only writes when _matchRecord is non-null. The reader always expects a match body for Match, so a null record leaves the stream short and the next read goes wrong. The simplest fix is to follow the Details pattern and write a new GlimpseMatchRecord in its place. I don't want to skip it on read, because that would need a new flag or version bump in the format. Separately, Read sets _readFromJson but leaves the old _detailsRecord, _flexRecord, _matchRecord and _mobileRecord in place, so a reused object keeps sub-records from a different type. I'll null all four before base.Read.

The other variant of this class has the same Write and Read logic, so I'll make the same change there and update its comment, which currently calls out the Match asymmetry. Tests should pin down three things. First, writing a Match record with a null match record and reading it back succeeds. Second, the stream position is then correct. Third, reading a Details record into an instance that was used for Match leaves _matchRecord null.